The cities business layer accepts a database name, but inserting or updating a city ignores it and always writes to the default database. Callers working against another company database need new and edited cities to land there, not silently in the default one.

Right now Insert passes a literal empty string as the last argument to CitiesDAL.Insert, and Update does the same with CitiesDAL.Update. So whatever DatabaseName the caller supplies to the business method is dropped, and the DAL presumably falls back to its default connection. The fix is to forward the DatabaseName the method already receives, probably as a parameter, in place of the empty string. I am not adding a separate overload or connection switch, because the DAL already takes the name as a parameter. The currency price business class has the same gap and gets the same forwarding treatment. Select and the other city methods still need a look to confirm they forward the name too.

An empty DatabaseName should keep today's behaviour, so default callers are unaffected. A test should insert a city into a second database and update it there. It should then read it back from that database with the new name, and check that the default database's list for that province still holds only its original city.